Our dependency-injection setup binds several options types to configuration sections using hand-typed strings: "Identity", "ModelPricing", "ResourceAllocation:Routing" and "ExecutionRetry". Each options class probably already declares its own section name, so each name lives in two places and the two can drift apart. If they did, settings would silently stop binding and defaults would apply. Registration should rely on each options type's declared section name, so that renaming a section in one place cannot break binding.

Right now `BindIfConfigured` takes an options builder, the configuration and a literal section path. For `RootUserOptions` the path is "Identity", for `ModelPricingOptions` it is "ModelPricing", for `RoutingPolicyOptions` it is "ResourceAllocation:Routing", and for `RetryPolicyOptions` it is "ExecutionRetry". These four classes probably expose a `SectionName` constant. Code elsewhere, such as validators, docs tooling or tests, may read that constant while registration uses its own copy. Nothing enforces that the two agree, and a mismatch would not throw. `BindIfConfigured` would just find nothing and leave defaults in place.

The fix is to pass `X.SectionName` at each of these call sites instead of the literal. I could also change `BindIfConfigured` to work out the section from the type, but that needs a shared interface or reflection, and it is more than this cleanup needs. Before switching, I need to check that each constant holds exactly the string being replaced. "Identity" for root-user settings is the least obvious one, and the nested "ResourceAllocation:Routing" path must keep its colon separator. Otherwise the switch would quietly change which section gets bound. `ExecutionTimeoutOptions` keeps "ExecutionTimeout" as a literal. That type may not declare a constant, so I leave it alone rather than add one here. The other `BindIfConfigured` call between pricing and routing also needs a look to see whether it has the same duplication.

A test should build the service collection from in-memory configuration, with values under each of these section paths. It should then resolve `IOptions<T>` and check that the configured values come through, so any future divergence between a constant and the real section shows up.